The battle turn-info step does not handle network trouble well. When fetching turn info fails, the player gets only a limited retry instead of being offered a retry through a dialog, so a brief connection drop can break the battle flow. This step also compares history actions against a client-side "pass" value that duplicates what the server calls "wait", and the two could drift apart. Turn-info polling should recover like other battle requests do, and actions should be read using the server's own action codes.

Right now both places that ask for turn info, the first request in Init and the delayed re-request after a random wait of 0.8 to 2.0 seconds, call GameServer.Battle.Getturninfo with eRetry.Count1. Both pass the same list of results to handle, BATTLE_FIELD_CLOSED and BATTLE_FIELD_ABORT among them. Count1 probably means a single retry, after which the failure goes up the stack. I want DialogRetry, which probably lets the player retry through a dialog. The decide-destination step's Setact call is switching to DialogRetry too, so battle requests will recover the same way. The list of handled results does not change.

When history is read, a unit gets enteredAction = true if its act is not null and is not eBattleAct.Pass. The rest of the battle code is moving from local enums (eBattleAct, BattleTimeZoneType, BattleRuleType) to the GameServer definitions, and the decide-destination step already sends GameServer.eAct.Wait. This check has to compare against that same value, or a waiting unit could be flagged as having acted. I still need to confirm that eAct.Wait has the integer the server actually writes into history. If it differs from the old Pass value, then what this check does really changes, not just the spelling. The null-act guard stays. The RandomExtension import is no longer needed here, since the random wait uses UnityEngine.Random.Range with the full name.

A test should cover three history entries: one whose act is Wait, which must leave enteredAction unset; one with any other act, which must set it; and one with a null act, which must leave it unset. A second test should check that a failed turn-info request, on either path, brings up the retry dialog.